The result engine is registered and looked up under several different names: ResultEngineTrunk, ResultEngine and IRESULTENGINE, and similar aliases exist for the translator and partition manager. Because the interface lookup is string-keyed, a component asking under one alias can miss an object registered under another and then throw. We want one consistent key per interface so that registration and every consumer agree.

This application trunk registers resultManagerCLT, on both _dataSourceCoreLogicTrunk and itself, under ResultEngineInterfaces.ResultEngineTrunk.ToString(). Later, when restoring persisted state for the computations node, it fetches it back under the same name. Other modules ask for the engine under ResultEngine or IRESULTENGINE. GetInterfaceX keys on the enum's string form, so these aliases only work if every trunk in the chain happens to register the matching spelling. That is fragile and easy to break silently; the lookups then come back null and things like CursorPersistor or the logger throw InvalidOperationException.

I'm settling on RESULT_ENGINE as the single key, matching the upper-snake style already used for DATA_SOURCE_TRUNK and SOURCE_START_STOP_MONITOR. I'm not keeping the old names as extra registrations, because that perpetuates the drift. In this file I change both AddInterfaceX calls and the GetInterfaceX in the persistence restore. ResultTranslatorTrunk I leave alone here, though it probably deserves a look. Consumers elsewhere move to RESULT_ENGINE, RESULT_TRANSLATOR, PARTITION_MANAGER and MASTER_PASSFAIL. The intermediate trunks (beam display, charts, logging) still need checking: they must forward these keys, or they'll return null. The old enum members should probably go, so stale uses fail to compile. A test should build the trunks and confirm every consumer resolves a non-null engine under RESULT_ENGINE, including the computation-trunk restore path.